The paywall tests don't reach the debriefing wall the way a real game does. They override the paywall day before driving the game into debriefing. So they check a made-up setup rather than where the shipped configuration actually places the wall. The tests should reach the wall from the real game state, on day 3's debriefing before the wall day. The save and analytics checks should match that day.

Right now ToDebriefWall assigns Debrief.PayWallDay = 3 and sets Globals.CurrentDay = 2 before switching to GameState.Debriefing. The wall therefore appears on an artificial day-2 debriefing. The tests then assert against that shifted timeline. The back-to-menu test expects no save for day 3, and the purchase test expects a day 3 save and "[Analytics] Summary Ended {Day=2}". Because of the override, the tests pass whatever the game's own paywall day is. I want to stop writing PayWallDay and rely on the configured placement, which I expect sits on the debriefing of day 3, the day before the wall day. I should confirm that against the paywall day and the Days table in GameSettings before relying on it.

So the helper only sets Globals.CurrentDay = 3, and its comment should say day 3's debriefing. Every expectation derived from the day moves by one. A declined purchase must leave no DaySave(4). A recorded "FullGame" purchase must produce DaySave(4), reach Briefing, and log the summary end with Day=3. I'll leave the rest of the flow alone: EndDay stays None, and the helper still waits for "[Analytics] Summary Started". These tests then pin down that the real configuration puts the wall after day 3, and that the save only appears once the purchase completes.